The countdown timer scripts carry dead weight. Several methods compute values that nothing ever reads: a formatted current-time string, a cycle count, and a projected update date. Other values go by single-letter names like `d` and `c` that say nothing about what they hold. This makes the refresh and countdown logic harder to follow and review, and it produces compiler warnings about unused locals. I want these scripts tidied so every local is used and clearly named. The countdown must behave exactly as it does now.

In RTCountDown, the start-up path formats the current time into `currDate`, but the rest of that method works only from the stored `RefreshTime` preference and the elapsed `TimeSpan`. The string is never read. In the later refresh method, `n` (whole periods elapsed) and `updateDate` (the refresh date moved forward by `n` periods) are computed and then discarded. That method stores `currDate` in PlayerPrefs instead. Elsewhere the remaining seconds go by `d` and the formatted `HH:mm:ss` text by `c`. These are probably leftovers from an earlier design, where the next refresh was aligned to period boundaries.

I'm deleting the unused locals rather than wiring them back in. Using `updateDate` as the stored refresh time would change when refreshes happen. This task is cleanup only, so behaviour must not move. I'm renaming `d` to `remainSec` and `c` to `timeStr`, which matches the `remainSec` name RTHirePanel already uses for the same idea. The `currDate` still passed to PlayerPrefs.SetString in the refresh method must be left alone; only the copy in the earlier method goes. The removed expressions are plain formatting and arithmetic calls, so dropping them has no side effect. After the refresh method computes `remainSec`, it still overwrites `remainT` with `SDConstants.knightsRefreshSeconds`. That deserves its own look, but this pass keeps it as is.

The same kind of dead locals and vague names appear in RTHirePanel, RTRedDotHire, RTRebatePanel, RTSingleJob, RTSignUpItem and RTRewardWeekly. I'll sweep them in the same pass. A check should confirm that the countdown text and button state are unchanged after startup and after a refresh. For example, 300 s elapsed with a 1200 s duration should still show 00:15:00. It should also confirm the stored refresh time is written as before.